The Chainsplosion talent on a grenadier does not fire. When a marine who has Chainsplosion throws a grenade and the splash hits a second enemy, no chain explosion happens. The talent is checked on the wrong unit, so an upgrade the player has paid for silently does nothing. Grenade splashes should chain whenever the thrower has the talent, and the game should show the CHAINSPLOSION effect when they do.

In Unit.HandleChainsplosion the splash radius comes from the modifiers of gc.selectedUnit, and that part is correct. The chain-explosion value, index 37, comes from the modifiers of gc.currentTarget's Unit component, which is the enemy being shot. Enemies never hold marine talents, so chainsplosionEffectValue is probably always 0 and the branch never runs. The fix is to read those modifiers from the unit running the method, `this`. I choose `this` over gc.selectedUnit because the method runs on the marine whose splash is being resolved, and that marine should own the talent. The code comment should change too, so it names this marine as the source and no longer the target. I should check how HandleChainsplosion is invoked to confirm that `this` really is the thrower in every path.

The test has to force the scenario every time. It edits Save.bum to add a second enemy at mapIndex + 1 beside the first enemy, and it sets talent41 True on marine 2. It cycles to the grenadier and arms slot 1. It sets critRange to -1 and nextHitChance to 1000, so the throw always hits and the result is deterministic. Then it fires and checks that the screen contains "CHAINSPLOSION" and no "Exception". The exception check matters because the chain code reaches neighbouring units, and a null lookup there would crash.